The prior-period / pre-prior-period consumption tax input screen (menu 03-43) has no automated check. We need a test that opens the screen from the menu and confirms the grid headers read 前期 and 前々期 with a 課税標準額 row. It should also confirm that an amount typed for the previous period is saved when 確認 is pressed. That guards the screen against regressions.

The other menu jobs in this test class follow one pattern. They start BMenuJob with a prompt handler that answers False, run a menu item with a callback that works the screen, and read the database afterwards. Then they clean up and assert that job.Errors is empty. For 03-43 the screen is reached through "mnuShZenkiZenZenkiInput". Its grid is a MultiRowSheet named "dgdZenkiZenzenkiShohizei". I want one test that checks both layout and persistence. It captures the captions of column headers 2 and 3 and the text of cell (0,0,0) as one string, then types 500000 into row 0, column 2 using the shared TypeInto helper from PMsPage01JobTests. Going through the helper rather than setting the cell value directly probably matches how the other tests drive MultiRow, so the edit events fire. Then it clicks "btnBaseAffirmation" and pumps messages with Application.DoEvents so the save finishes inside the callback.

After the run I read KazeiHyojungaku from M_ZaiZenkiZenzenkiShohizeigaku for JimushoID '0001', NaibuID 1, KiKbn '2'. I am assuming '2' is the previous-period row; that mapping needs a check against the screen's save code. The DELETE sits in a Finally block so a failed run does not leave rows behind for later tests. The assertions check that there are no job errors, that the header string equals "前期,前々期:課税標準額", and that the stored value equals 500000 as a decimal.